A freshly installed database has no way in: there is no Administrator group or first login, and no sensor types. A new installation should ship with these so the first user can log in with administrator rights and configure loggers immediately. The test fixtures must be adjusted so they do not duplicate the seeded data.

Today the session fixture builds its own login data. It inserts an 'Administrator' group with GroupRights -1, then an 'Observers' group. It then adds users 'admin' with FK_GroupID 1 and 'observer' with FK_GroupID 2. Once db/ seeds the Administrator group itself, that insert creates a second Administrator row. Group IDs 1 and 2 would then both be Administrator, and 'observer' would silently gain full rights. So I drop the fixture's Administrator insert and rely on the shipped group. 'admin' still points at group 1, and Observers probably becomes group 2. I still need to check that the seed scripts create Administrator first, so it really takes identity 1.

Several other fixtures change along with this one. The other Station fixture that adds an 'admin' user with FK_GroupID 1 loses its Administrator insert too. The dial-up fixture stops inserting communication and station types. The fixtures that insert their own tblSensorTypes rows with fixed IDs clear the table first. New tests should pin down two things. The shipped Administrator logs in with password "admin" and gets mnuSubUsers and mnuSubAddStation enabled. The logger configuration offers the shipped types, such as Temperature and Virtual.